The alphameric text box rejects ordinary punctuation, so users cannot type names or descriptions with hyphens, slashes, apostrophes, ampersands or parentheses. These should be accepted. Periods should still depend on AllowPeriods, and symbols such as + = < > | ~ ^ $ should stay blocked.

Today IsAllowed in OBVOTIXAlphamericBox accepts letters, digits, the space and control characters. It accepts a period only when AllowPeriods is set and rejects everything else. So a hyphen, slash, apostrophe, ampersand or parenthesis is refused at the key press, and that makes many real names and references impossible to enter. I'll widen the test with Char.IsPunctuation rather than list characters by hand. That covers - / ' & ( ) and similar characters. It leaves math, currency and modifier symbols such as + = < > | ~ ^ $ rejected, because .NET classes those as symbols, not punctuation.

The catch is that the period is itself punctuation. I'll handle it first: if the character is '.', return AllowPeriods. Then it can't slip through the new clause when periods are off. The class summary must also change to describe the new rule.

A test should check several things. Hyphen, slash, apostrophe and parentheses are allowed. A period follows AllowPeriods in both states. Plus, equals, pipe and dollar are rejected. Backspace and the other control characters still pass.